The project does not build. This file holds a copy of the two Unipacket RPCOutput parser classes, and that copy uses a Mars task property API that nothing in the project provides. Working forms of both classes exist in other files. The library needs to compile again, with each parser defined exactly once.

This file declares two parser classes in LibCore.Network.Parser. One of them reads an RPCOutput body: Ret, Opt and Msg decide success, and Rsp carries the TResponse bytes. The class names match declarations that already live in ParseByteForUnipacketFromHttp.cs and ParseByteForUnipacketFromMars.cs, so the compiler sees duplicate types. The copy here also depends on TaskProperty, ParaseHelper and RPCOutput.Msg, and nothing supplies those. I should still check whether RPCOutput itself needs a Msg member somewhere else.

I could delete the block. Instead I'll wrap it in #if UNIPACKET_TASK_PROPERTY_PARSERS, with a comment pointing to the files that hold the working declarations. That keeps the code available to read without it taking part in compilation. The class above it, and any code outside the guard, stays as it is. The symbol must stay undefined in every build configuration. A test here is really a build check: the project compiles, each parser type resolves to exactly one definition, and the Mars path through MarsTaskMgr still decodes replies with the retained parsers.